Handling the getConnectionString request runs a cache cleanup that deletes every file in the app data folder that was last written more than a day ago, not just the table-info cache files. Unrelated files that users or other parts of the connector keep there get destroyed. Only the stale table-info cache files should be removed, and a test should guard this.

The cleanup in the services code sets a threshold of one day before now (UTC). It enumerates every file under PathService.AppDataPath and deletes those whose LastWriteTimeUtc is older than that. Its own comment admits it isn't restricted to "tableinfo_" files. The fix is to narrow the enumeration to files matching TableInfoFileNameStart followed by anything and ending in ".cached". The age filter and the deletion loop stay the same. I'm using the search pattern rather than filtering names in the Where clause because it reuses the existing prefix constant and keeps the intent visible at the enumeration. The stale comment also needs updating.

The test for the getConnectionString request should show both sides of the behavior. Before sending the request, I create the app folder and write two files backdated by two days: "tableinfo_old.cached" and "a.txt". After the request, the cache file must be gone and the text file must still exist. Then I delete the text file so the folder doesn't carry leftovers into other tests. The existing assertions on success and the session id stay after these checks.